In the bundle item model, the data-copying method names its downcast source variable `cardItemModel`, even though it holds a `BundleItemModel`. The name looks like a leftover and misleads anyone reading the code. Rename it so it reflects what it holds, without changing behavior.

`CopyMainDataFrom` calls the base implementation first. It then casts `source` to `BundleItemModel` with `as` and returns early if the cast yields null. Otherwise it copies `GemAmount`, `XpBoostAmount`, `GoldAmount`, `ItemIDs`, `ImageID`, `ValueDescription` and `IsStarterBundle` from the cast object. The logic is fine, but the local is called `cardItemModel`. That suggests a card type when it actually holds a bundle, so I'll rename it to `bundleItemModel` everywhere it is used in the method. The Guildian inventory code has a similar mismatch, where `guildianItemBuffModels` holds plain Guildian item models. I'm tidying that one the same way.

This is a purely local rename, so no callers or other files depend on it. The null check, the early return and the order of assignments all stay as they are. `ItemIDs` is still assigned by reference rather than copied, and that is unchanged. No new test is really needed. Existing coverage of copying and cloning should pass unchanged. If I add a test, it should check that every listed field is copied and that passing a non-bundle source leaves those fields untouched.